The game's shipped data folder is moving from "001_Lantevan/Data" to "Lantevan/Data". The booted-game test base still searches for the old folder, so it can no longer find the data and cannot set the engine's data path. It should find the data under the new name.

Today the BootedGame constructor starts at AppContext.BaseDirectory and climbs parent directories until it finds "001_Lantevan/Data" inside one of them. It then points EngineHost.dataPath there. Once the folder is named "Lantevan", that search never matches. Path.GetDirectoryName eventually returns null at the root, so the loop probably throws rather than failing with a clear message. I am only renaming the segment in both the probe and the assignment, keeping the upward search as it is. BootTests repeats the same lookup, and the host's ENGINE_DATA_PATH default and comments name the old folder too, so those move in step.

I considered pulling the lookup into one shared helper, since BootTests duplicates it. That is a separate cleanup, and it can wait. Other places that still spell "001_Lantevan", such as project files that copy data or scripts, need a search. The check for this is simply that the boot tests find the data and run.